The arc-angle constants in RGame carry redundant (float) casts on integer segment counts. The drawing helpers and game code around them also hold dead locals, unused variables and stale comments. These trigger compiler warnings and make the code harder to read. The warnings should be gone and the comments accurate, with no change to behaviour.

DEGREES_ARC360, DEGREES_ARC3602 and DEGREES_ARC90 divide 2.0f*Mathf.PI by (float)ARC360_SEGMENTS or (float)ARC360_SEGMENTS2. The numerator is already a float, so C# promotes the int divisor anyway and the cast adds nothing. Dropping it gives the same compile-time constant values. I am keeping DEGREES_ARC90 as 2π over ARC360_SEGMENTS, which its doc comment explains equals 90° split into eight steps. Changing that expression would change values.

The same cleanup belongs in the arc drawing code. There, a2 is assigned every loop iteration but never read. a1 is reset to 0 right after being initialised to 0. x1 in DrawArc360Segments is computed but unused. The `using System` there probably only causes Random to be ambiguous and needs a look before removal. The quad-budget comment assumes ARC360_SEGMENTS is 8 and needs correcting to 32, which gives a limit of 67. In the rest of the game code I'd also drop redundant casts and simplify RandomBool, and remove the unused UI_TEST/UI_ADjUST/TITLE_ADJUST vectors. A test should pin the three constants to their current values and check that a build gives no new warnings.